In the data handlers, each message dequeued from the game-info queues is first assigned a freshly constructed ReceviceGameInfo, which is overwritten at once by the dequeue. That is wasted allocation in a per-frame path, and it is misleading to read. The messages should be read straight from the queue with identical behaviour.

Right now TankDataHandle checks mData.m_queRGI and mData.m_errorRGI. When one has items, it builds a new ReceviceGameInfo and then immediately replaces it with the result of Dequeue(). The constructed object is never used. If ReceviceGameInfo is a class, that is garbage created on every handled message, in code that probably runs each frame. Either way, a reader may think the constructor matters. The fix is to initialise rgi straight from Dequeue() and keep the switch on m_btUpdateType and the 110/109 error filter exactly as they are. KRDataHandle has the same pattern on m_krRGI and m_errorRGI, so I'm cleaning it up there too, and other handlers probably need the same check.

One edge case: if the ReceviceGameInfo constructor had side effects, dropping the call would change behaviour. I should look at the constructor before relying on this. Otherwise nothing observable changes. A test should confirm that messages are still dequeued in order, that they are dispatched by type, and that errors other than 109/110 are still dropped.